In the step's tick handling, the 7650 path can throw if the preheat start time was never set. On the non-7650 path, the step finishes while the sample transfer line is still heating. The step should wait for the line to reach temperature and never crash on a missing preheat time.

Today the 7650 branch reads _PreheatStartTime.Value inside the preheat-wait check whenever the sample is heated and wait-for-oven is enabled. Its comment admits that this depends on Start having moved the sample to the oven in this step. If Start did not do that, the nullable has no value and the read throws. On the other branch, when SampleTransferLine.Controller.IsHeating() is true, the code sets "Waiting for Sample Transfer Line" but does not return. The same tick falls through to StopTimer, so the step completes without waiting.

I'll add a _PreheatStartTime.HasValue guard to the condition. With no preheat time recorded, the preheat wait is skipped rather than invented, which matches the case where the sample was not moved to the oven here. For the transfer line I'll return after setting the status, so the tick ends and the next tick checks again. I'll update both comments to match. Tests should cover a missing preheat time not throwing, and a heating transfer line keeping the step running until IsHeating() turns false.